The effect scripts still cast the result of GameObject.Instantiate to GameObject, even though the generic overload already returns the prefab's own type. The project wants these redundant casts cleaned up everywhere so spawning code reads plainly and the compiler or IDE stops flagging them.

In FXProjectileTest, when no pooled instance is used, the flight object is made with GameObject.Instantiate(flightPrefab, srcPos, this.transform.rotation) and the hit object with GameObject.Instantiate(hitPrefab). Both results are cast back to GameObject. flightPrefab and hitPrefab are probably typed as GameObject, so the generic Instantiate<T> is what gets picked. It returns GameObject already, which makes the cast a no-op. Since the cast can never fail, removing it changes nothing at runtime.

The pool branch that calls FXPoolManager.Instance.Get and the positioning code around it stay as they are. It is worth checking how flightPrefab and hitPrefab are declared. If either were typed as Object, removing the cast would stop the code compiling, so the compiler will tell me right away. The same cleanup is being made in the other managers and FX classes at the same time. No new test is needed. A clean build and one projectile firing with pooling off should show that flight and hit objects still spawn and get named as before.